The grid's event handlers and the filter-restore code are hard to read and easy to misread. The aggregate-selection logic uses a flag whose name suggests it inverts something, when it really records that another item is still selected. The context-menu check compares the vendor type against a bare number. The delete loop uses single-letter names, and the three filter-restore loops name their ids inconsistently. I want this cleaned up so the intent is obvious to the next maintainer, with no change at all to how selection, editing, deleting or filter restoring behave.

Today several spots in this form work correctly but read poorly. In the list-selection handler, a boolean called invertAggregate is set when some other non-aggregate item is still selected. The aggregate item at index 0 is then set to the negation of that flag. The context-menu handler hides miEditRecord when v.VendorType != 1 and shows it otherwise. The delete handler opens a transaction named T and, per row, a command named C built from a separate deleteCommand string. The filter-restore code walks lstTitle, lstAuthor and lstVendor, naming the item's id idx and, in one place, a local Index. The title loop also writes its membership test as index == -1 ? false : true.

There is no defect to fix. The cost is comprehension. invertAggregate describes what is done with the value, not what the value means, so the final assignment reads as a double negative. The literal 1 hides the fact that only publisher vendors go through the importer dialog, and the comment repeats the number without explaining it. T and C carry no meaning, and idx next to Index invites mixing them up.

I'll keep every control-flow structure as it is and only rename and tidy. The flag becomes otherItemSelected, so !otherItemSelected reads naturally. The vendor check uses Vendor.VENDOR_TYPE_PUBLISHER, and the comment says "publisher vendor records". T and C become transaction and command, and the SQL text goes straight into CommandText. The ids become itemId in all three loops, and the title loop takes the same FindIndex(...) > -1 form the author loop already uses. The three loops are similar enough to pull into one helper, but they differ: the vendor loop resets SelectedIndex first and writes debug output. Folding them together would be a structural change mixed into a rename, so I'm leaving that for another time.

The equivalences need checking. FindIndex returns -1 when nothing matches and a non-negative index otherwise, so "== -1 ? false : true" and "> -1" agree for every result. The lambdas capture itemId, a local declared inside each iteration, exactly as idx was, so capture behaviour is the same. Since nothing else changes with this, the publisher constant must already exist on Vendor. I still need to confirm its value is 1; if it is anything else, the menu would quietly start hiding edit for the wrong vendors. Transaction and command handling are untouched: rows are deleted in one transaction, a failing row is only logged, each command is disposed, and the commit happens once after the loop. The local named Index in the vendor loop keeps its name, because it still feeds the debug line.

Nothing outside these handlers needs to change. The comments around the edited code should match the new names. The aggregate comment already speaks of "other items" still being selected, which fits the new flag name.

Tests should lock in behaviour parity. Deselecting the last non-aggregate item must reselect item 0, and deselecting one while another stays selected must leave item 0 unselected. The context menu should show the edit item for a publisher vendor record, hide it for other vendor types, and keep delete available in both cases. Deleting several rows, including one that fails, should commit the others. Restoring a saved filter should select exactly the titles, authors and vendors whose ids appear in sf.Titles, sf.Authors and sf.Vendors, and nothing else.